The test helper that drives WebForms pages over HTTP gets select lists wrong compared with a browser. A multiple select records only one value, so a test cannot choose several options, and a multiple select with nothing chosen still posts its first option. A select with no options posts an empty value when a browser would post nothing. Postbacks on pages with a large view state also fail with "The Uri string is too long". Tests need the helper to post exactly what a browser would, so that list-driven pages can be tested and large pages can be posted back.

Today, when a page is read, every select becomes one entry in Fields. The helper takes the first option's value by default and replaces it with each option that carries `selected`, so the last chosen option wins. It ignores whether the select has `multiple`. On postback, the whole Fields dictionary, plus the event target, the event argument and an optional button, goes straight into FormUrlEncodedContent. A multiple select can therefore only ever post one value. An unselected multiple select posts its first option, and a select with no options posts "". A browser does none of these things, so the server sees selections the user never made.

Fields is a `Dictionary<string, string>`, and tests set values through it. I don't want to change its type and break every caller. So for a multiple select I store the chosen values joined with ",", note that on the public property, and keep a private set of which names are multiple selects. That set is cleared with Fields on every read, because it describes only the current page. On postback I expand each such field into one pair per non-empty comma-separated value, and into no pair when the field is empty or null. A value that itself contains a comma would be split wrongly. I accept that for test fixtures, because list keys here are probably ids.

Reading now follows browser rules. For a multiple select, I record the chosen options only, and leave the field out entirely when none is chosen. For a single select, I keep the last chosen option, or else the first option. When there are no options I add nothing, so the name is not posted at all. I move the HtmlDecode to each chosen value rather than applying it to the final string.

The second problem is the encoder. FormUrlEncodedContent encodes through a URI-based path that has a length limit, and a long view state trips it with "The Uri string is too long". Since I am already building a list of pairs, which the multiple-select expansion needs anyway, I encode them by hand with WebUtility.UrlEncode, join them with "&", and post them as StringContent with UTF-8 and `application/x-www-form-urlencoded`. WebUtility.UrlEncode writes spaces as "+", which form decoding accepts. I treat a null value as "". That needs `System.Text` for StringBuilder and Encoding.

The edge cases I have checked are these. A test that sets a multiple select to "" posts nothing, the same as clearing it. A button field or event target still passes through unchanged, because only names in the set are expanded. A single select where `selected` appears on several options still keeps the last one, as before. Other files in the change probably add tests or pages that use multiple selects. I still need to look at whether any existing test relied on an empty select posting "".

Tests should cover several things. Posting a page with a multiple select and two chosen options should have the server receive both values. Clearing the selection should post no values. An option-less select should be absent from the post. A single select with no `selected` option should post its first option. A page with a large view state should post back without the URI-length failure.